The static CurrencyFormat setup fails. It sets number-format properties on the ru-RU culture obtained from GetCultureInfo, and that object is read-only. The first assignment throws, and the fallback in the catch makes the same kind of assignment. The type initializer can then fail and break currency formatting everywhere it is used. Currency formatting should initialise reliably with the configured settings.

Today the static constructor of CurrencyFormat takes CultureInfo.GetCultureInfo("ru-RU") and stores its NumberFormat in numfrm. It then writes decimal places and symbols read from application settings into it, inside a try. GetCultureInfo hands back a cached, read-only culture, so the first write throws InvalidOperationException. The catch repeats assignments of the same kind on the same object, so it throws as well. An exception escaping a static constructor becomes a TypeInitializationException, and every later use of the type fails.

The fix is to keep a writable copy. I clone the NumberFormatInfo, which gives a writable instance, and store that in numfrm. Then every assignment, both in the try and in the catch, works on our own object. I could switch to new CultureInfo("ru-RU"), but that creates a whole culture when only the number format is needed. A clone also leaves the shared cached culture untouched. I also replace the doc comment, since it now describes a problem the code no longer has. A test should pin down that CurrencyFormat can be used without a type initialization error and that the configured decimal places and symbols are applied.